Icons embedded in dialog text land in the wrong horizontal spot, or on the wrong line, once a line holds more than one icon token. The offset grows with each later icon. Separately, the bouncing or falling motion misbehaves when the moving object is rotated. It drifts sideways and does not land cleanly on the ground height it is checked against. Icons should sit exactly where their tokens appear in the wrapped text, and the motion should follow the parent's axes whatever the object's rotation.

The icon positions come from iconMatchCollection, whose Index values refer to the text before each icon token is replaced with `replacement`. The wrapping and the CalculatePrintedSize measurement run on the replaced text. So for every earlier match, the real position shifts by the difference between `replacement.Length` and the token's length. The current code only subtracts oldWordLength, the characters already cut off in earlier lines. That is right for the first icon and wrong for every later one. It skews both the loop test that decides whether an icon falls on the current line and the substring used to measure its x offset. I'll add iconIndex times (replacement.Length minus the match Length) in both places. That uses the current match's Length for all earlier matches, so it is exact only if the tokens share one length. That is probably true here, but I should confirm. A test should put two or three icons on one line and on wrapped lines and check each x offset and line placement.

In the motion coroutine, the landing check and deltaDistY both use localPosition.y. The move itself uses Translate with Space.Self, which moves along the object's own rotated axes. A rotated object therefore moves in a different frame from the one it is measured in. It can drift and overshoot groundY. Adding the same vector straight to localPosition keeps movement and measurement in parent space. A test should check that a rotated object stops exactly at groundY.